NationalityGrouper and RecordJoiner are declared as implementing IRecordConverter and IRecordMerger, but their public methods still carry older descriptive names such as GetNationality, GetFirstNames, GetLastName, GetCommonName and GetFilteredPlayer. They probably do not match the members the interfaces expect, so the classes either fail to satisfy their contracts or cannot be used through them. I want both classes to expose their operations under the interfaces' member names. Code that goes through the interface and code that calls the concrete class should then reach the same methods, and the main window's data loading should keep working.

NationalityGrouper has one method, GetNationality. It takes the club records and returns a list of Nationality, ordered by name and leaving out names that contain brackets, braces or an apostrophe. RecordJoiner has seven methods. There are three pairs that resolve first, last and common names, each pair with one overload that joins through the player list and one that resolves every record whether or not a player uses it. The seventh, GetFilteredPlayer, takes only the player list and returns ClubEntry items. The classes name IRecordConverter and IRecordMerger as their interfaces, and those interfaces are probably written in terms of an extraction member and a single overloaded merge member. The current names therefore do not line up with them.

Keeping the old names and adding thin interface wrappers would be the smallest step, but it would leave two names for every operation. I would rather rename them outright: GetNationality becomes ExtractNationalities, and all seven RecordJoiner methods become overloads of Merge. The bodies stay untouched, so the grouping order, the name filter and the join logic do not change.

Turning seven methods into one overload set needs a check for ambiguity. The three-argument overloads differ by their second parameter: ContractRecord, OptionalRecord or AccountRecord lists. The two-argument overloads differ by their first parameter. The single-argument overload takes only List<Player>. Return types do not take part in overload resolution, but the parameter lists are all distinct, so a caller passing typed lists resolves cleanly. A caller passing a bare null for the distinguishing list would become ambiguous, and I need to look for such calls. I also need to make sure the interface declarations match these signatures exactly.

Every caller of the old names has to move to the new ones. The main window's loading path is the likely one, along with the dialogs that fill combo boxes from first, second and common name lists, such as the player detail and registration windows. A test should run the main window's background load against sample data. It should assert that full and display names are built from the resolved first, second and common names, and that the nationality list comes back ordered, for example Northland before Southland. That would show the renamed methods are still wired into the load.